In AppendContentAreaIDProperties, the local collection of properties tagged "id" is named headerProperties, as if it held header properties. This misleads anyone reading or editing the builder. The name should say what the collection actually holds, and the output should not change.

AppendContentAreaIDProperties joins propertyTagAttributes to the JObject's properties by key and name. It keeps the pairs whose tag, lowercased, equals "id", then loops over them to read each value. The filtered sequence is stored in a variable called headerProperties. That name was probably carried over from a header-building method in the same builder class. A reader skimming the method could think it deals with header-tagged properties, and that confusion matters most when someone changes the filter.

I'll rename the variable to idProperties and update the foreach that reads from it. It's a local, so nothing outside the method depends on the name. The join, the filter and the projection all stay as they are, so the HTML output can't change. I don't plan to rework the query itself, for example dropping the redundant Select, because that mixes cleanup into a naming fix. No new test is needed. Existing tests for ID property rendering should keep passing unchanged.